The command line's -log switch can't be checked by the tests today. Parsing the arguments, showing parser errors and pointing ExceptionManager at the error log all happen inline at startup, in the same method that runs the application. Tests need to apply a command line, including -log, without starting the whole program, so they can check that download errors end up in the chosen log file.

Right now the startup method builds a CommandLineParser and calls Parse<CommandLineProperties>(args). If there are errors, it shows them in a MessageBox and returns. Otherwise it sets ExceptionManager.LogFile from properties.ErrorLog, then goes on to the program channel and Application.Run. A test that wants a real -log file has to go through startup, or else set ExceptionManager.LogFile itself, and then it isn't testing the switch at all. I'll move the parse, the error display and the LogFile assignment into an internal static ReadCommandLine(args). It returns the properties, or null when the parser reported errors. Startup then calls it and returns on null, so its behaviour stays the same.

I'm keeping the MessageBox inside the helper rather than returning the errors, so the error path doesn't change. The helper is internal, which probably means the test project needs InternalsVisibleTo, and that still needs a look. The test should call ReadCommandLine with "-log" and a file name, force a download to fail (for example at its error limit), and check that the errors land in that file. The file name has to be relative, because the parser reads a leading "/" as a switch.